The permission-checking code in the MVC services layer contains LINQ queries with identity projections (`.Select(c => c)`) that do nothing, so the queries are noisier than they need to be. As part of a wider readability cleanup, the queries should read plainly, and authorization behaviour must stay exactly the same.

The check looks up the controller entry in `controlerActions` by name with `IsControler` set. If that exists, it looks for a matching action entry under the same `ControlerName` and calls `isAllowed` on whichever one it finds. `isAllowed` filters `cacheControllerActionRoles` by `ControlerActionId` and allows access when the list is empty. Each of these chains ends in `.Select(c => c)` before `FirstOrDefault()` or `ToList()`. Over in-memory collections that projection does nothing and only adds clutter.

I'll drop the identity selects and leave every `Where` clause and the terminal call as they are, so element type, ordering and null handling don't change. I could merge the chained `Where`s into one predicate, but that touches the conditions themselves, so I'll leave them. Tests should confirm that an unknown controller returns true, that a controller with no matching action falls back to the controller's rule, and that an empty role list allows access.